When a chat command typed into the console harness throws, the whole run stops and every following input line is lost. The real game instead logs a failing handler and keeps going. The harness should behave the same way: print the exception, then read the next line. Separately, the harness scene does not match the game's hierarchy. In the game, the raft sits under the raft collision object, so the harness should build it that way too. Raft moves are currently checked against the wrong object.

Right now the read loop in Program calls ChatManager.SendChatInput(line) for each non-empty line with no protection. If a handler throws, for example /simulate, the exception leaves Main. The loop never calls Engine.Frame, and it never echoes the chat lines the command produced. I'm wrapping only the send in a try/catch. On a catch I print "Exception: " plus the message and fall through to the frame tick and chat echo as usual. A failing line then still advances a frame, and the next line runs. I'm logging the message rather than rethrowing because that is what the engine does with a handler's exception. A test should feed a throwing line followed by /give plank 2. It should check that the output contains "Exception: " and still ends with the inventory line.

The scene setup creates "Raft collision" and "Raft" as siblings under "World". The raft needs to be a child of the raft collision transform, so I'm keeping that transform and parenting the raft to it. Anything that moves or reads the raft's position then sees the same hierarchy as in the game. The /raft target and /raft unstuck assertions should check the Raft's own position, probably via ComponentManager<Raft>, instead of the collision manager's.